Several stream tests need a user who is only a customer, one who is in the Customers group and not among the Employees. Each test builds this inline with the same three admin calls: read the Employees members, post them back without the new user, then post the user into Customers. The task-filter completion test and the restricted-search test both carry this copy. Tests should be able to register such a customer in one call, so the setup stays consistent and the tests stay readable.

In TaskFiltersNarrowTheActivitiesAndTheCompletionPercentage the client is registered through _streams.Register and then demoted by hand. The test reads the Employees group's members with _admin, filters out the client's id, and posts the remaining list back. Before that, it posts the Customers group containing only the client. The restricted-user search test in another file does the same steps, written slightly differently. The only reason this file imports Pulse.Data is to reach DatabaseConstants.GroupIds for those calls.

I'm moving the sequence into a protected customer(address, password) helper on the shared base class, next to id(cookie). It registers the user, removes it from Employees, puts it alone in Customers, and answers the cookie. Here the client then comes from customer(...) on the same declaration line as the planner. The demotion now runs before the tasks are created instead of after the tag lookup. The client is only used later for reads, so the order probably doesn't matter, but the assertions still deserve a look. With the inline calls gone, the using for Pulse.Data can go too, provided nothing else in the file needs it.

Two details matter. The helper quotes the account id once and compares against that quoted form, so the Employees filter matches the way the inline code did. Posting Customers with a single user replaces whatever membership that group had, as it did before, so two customers registered in one test would probably displace each other. The existing assertions on the planner's filtered activities and on the client's percentage are what pin down that the helper behaves the same.